The example host does not touch the body modification commands (part 019). Its start-up never activates that plug-in, and its command-line dispatcher has no way to run one of its commands. Users should be able to type `body-modification <command id> <pick|field=value>...` and have the command run against a small model. The usage text should list this form too. Right now this part of the system cannot be exercised from the example at all.

At start-up the example host creates the Application and calls CommandFrameworkStart.Start, which activates the command framework and registers the feature commands. It then hooks AliasShutter to the close event. A switch on the first argument sends "revolve", "connection-check" and the other verbs to their handlers. Anything it does not recognise prints a usage line and returns 1. The body modification plug-in is never activated, so its commands are never registered, and no verb reaches them. To fix this I add a BodyModificationStart helper in its own file, beside CommandFrameworkStart. Its Start activates the plug-in, adds its control context and creates its commands. Its Run builds a small document and model, performs the picks and typed values, applies the command, and prints the requests.

In this file I call BodyModificationStart.Start right after the command framework starts. I want the plug-in registered at the same point the other plug-in is, so command lookup works for any verb. I also add a "body-modification" case that returns BodyModificationStart.Run(application, args) directly, so the exit code comes from the helper. The usage line has to mention the new verb and its argument shape. Tests should check that a known command id registers and runs with its output printed, and that an unknown verb still prints the usage line and returns 1. How Run handles a missing or unknown command id needs checking in the helper.